The workbench's public busy state is meant to drive the UI, so it should probably also cover queue activity and not only a single signing call. Doing that must not make the queue block its own rows or the live visualisation while it runs. A signing call that is truly in flight must still block everything else.

Today the blocking-reason check returns the "签名正在进行中" reason, pointing at CancelButton, whenever IsBusy is true. The queue-item entry point likewise returns early if disposeRequested is set, if IsBusy is true, or if a queue is active without allowQueueExecution. That works only while IsBusy means exactly "a signing call is in flight". I am probably widening the public IsBusy so the UI sees queue work as busy too. Once that happens, these gates would reject allowQueueExecution and allowActiveCurrentVisualization callers during an active queue, and the queue would stall itself.

So both gates should read the private isBusy field directly rather than the public property. I also need to update the comment so it names the private flag. That keeps the existing allowActiveQueueRow logic intact. A cancelled queue still blocks visualisation callers, and currentPlanChangeReserved still blocks. Other readers of IsBusy in the class still need a look to decide which meaning each one wants.

Tests should pin down three things. A queue-execution caller passes while the queue runs. Any caller is blocked while a direct signing call is in flight. A visualisation caller after cancellation still gets the in-progress reason.